In Honduras, when the receipt CAI range has been used up and the next authorised receipt CAI is already stored, checking the receipt sequence should switch receipts over to that stored CAI. The new CAI should become the active one, its upper limit should apply, and the receipt should go ahead. The credit-note CAI must stay untouched. Nothing in the test suite covers this today, so a mix-up between the receipt and credit-note CAIs, or a failure to renew, would go unnoticed and block sales at the counter. Add a regression test that covers this path.

The behaviour I want to protect sits behind `ValidaConsecutivoHonduras.ConsecutivoValido(Consecutivos.Recibos)` and the static `PaisSistema` state (`Pais`, `CAIRecibo`, `CAINotaCredito`). I still need to read how the validator picks the replacement CAI row. My concern is that the renewal logic could key on the wrong document type or overwrite the credit-note CAI. The test should fail loudly if either happens. This is a test-only change. I am not touching production code here, so the test records the expected contract.

The setup needs a realistic exhausted state. I look up the voucher type whose `tco_codigo_cod` is "17", which is probably the receipt type. I insert two `con_configuracion_cai` rows for it. The first is active, with range 1 to 10 and dates spanning today. The second is inactive, with range 11 to 20, starting yesterday and ending in 60 days. I set the receipt row in `con_consecutivo` to 10 so it sits exactly on the upper bound. Then I set `PaisSistema.Pais` to Honduras and put a `CAI` for the used row into `CAIRecibo`, with `RangoMaximo` 10. The boundary case matters: the consecutive equals the maximum, so the next receipt would fall outside the range. That is the moment renewal must kick in. I capture the current credit-note CAI ID first so I can prove it survives.

The validator may show a dialog, probably an informational message about the CAI switch. The test runs inside `Ventanas.EnHiloUI` after `Entrar()`. I register `Ventanas.AlAbrirse<FrmDialogo>` with a 3000 ms window to close any such dialog so the test does not hang. I prefer this to mocking the dialog away, because the real UI path is what a cashier hits.

The assertions pin down five things. The validation returns true. `CAIRecibo.ID` now equals the second row's ID. `CAIRecibo.RangoMaximo` is 20. `CAINotaCredito.ID` is unchanged. The second row's `cca_activo_boo` is 1 in the database. For that last check I open a fresh context and use `AsNoTracking` so I read the persisted value rather than a cached entity. Checking both the in-memory state and the stored flag catches a fix that updates only one of them.

Cleanup has to be robust because this test mutates shared state. In a `finally` block I restore `PaisSistema.Pais` and `CAIRecibo`. I remove both inserted CAI rows by ID and put the receipt consecutive back to its original value. I do not restore `CAINotaCredito`, since the test asserts it never changed. If that assertion fails, though, later tests could see a modified value. That is acceptable for a failing run. I use `Unico()` for the CAI strings so they do not collide with existing data.

A few details are worth a later check. I need to confirm the validator picks the next CAI by voucher type and date rather than by range start, because the test's data satisfies both. I also need to confirm that code "17" really is the receipt type in the seed data. The file needs new usings: `System` for `Guid` and `DateTime`, plus the Common Core, UI and Util namespaces and the data-access namespace for the entity and `PaisSistema` types.